Documents and attachments uploaded by the sync send the wrong file name to the service. The name should be the bare file name, even when the found path's spelling differs from the configured folder text (case, separators, trailing slash). Otherwise uploads arrive under full or odd paths.

Right now the name passed to Importar_DocAnexos comes from stripping txtCaminhoDocAnexos.Text plus a backslash off the front of each found path. That only works when the path matches the folder text exactly. A trailing separator in the box gives a doubled one, and a different case or a forward slash breaks the match, so the Replace does nothing. The service then gets the whole path as the document name. The Replace can also drop a match found later in the path. Files in subfolders would also keep their relative directory, if the enumeration recurses; I still need to check that.

Path.GetFileName(item) takes only the last segment, whatever the prefix, and it respects the platform separator. That is better than trimming the configured folder text more carefully. The bytes, the Escritorio/Cliente rule and the other arguments stay as they are. A test should place a file under the configured folder and assert that only the bare file name reaches the service.